Validation errors on purchase order lines are meant to name the offending row, for example "Lines[0].RowID". Today, building such a path from a lambda that indexes into an array or a list fails: the path helper throws an ArgumentException saying the expression does not read a property. Indexed expressions should yield a proper JSON path, so clients can see which line is wrong.

Today PathFor walks the expression tree from the outermost node inward. It prepends each MemberExpression's name and moves to its inner expression. Anything else lands in the default branch and throws. The caller that validates order lines passes r => r.Lines[index].RowID. For an array that compiles to an ArrayIndex BinaryExpression, and for a list-like type to a get_Item method call. Both throw today. I handle both. The index is usually a captured closure variable rather than a constant, so I compile the index expression with Expression.Lambda and invoke it to get the value. I insert "[n]" as its own segment, then move to the array or indexer's target.

Joining with dots would give "Lines.[0].RowID", so I collapse ".[" to "[" after the join. That is simpler than special-casing the joiner. I only accept indexers with a single argument; multi-argument indexers still throw. Tests should pin down a constant index, a captured loop variable, a list indexer, and that a plain member path like "ParentAccount.UID" is unchanged. The line check's RowID guard also changes in the adapter.